When a player enters a blackjack table, the room setup code stores the last character of nRoomId in a variable called `tablenum`. That value is really the room type, and it is used only to look up the room name. The name invites people to mix it up with the table id shown next to it. The variable should be named after what it holds, with no change to what players see.

The code parses the last character of `roomid` as an integer called `tablenum`. It is used only as the key for `Localization.instance.Get("roomType_" + …)` and as the argument to `SwitchRoomName` on the bust-the-dealer path, where `roomidx` is 10 or more. The displayed table number is a different value, `currentRoomInfo.tableid`, computed as `(roomidx - 1) * 10 + nTableId`, or from the raw nTableId in bust rooms. Someone reading `tablenum` next to `tableid` could easily swap them. The comment above already calls the value the room type, so I rename it to `roomType` in its declaration and at both uses.

This is a pure rename. The parsing still requires an id at least one character long, and both the name strings and the tableid arithmetic stay the same. The bet controller has the same kind of mislabel: the second parameter of `initData` receives `lowBet` but is called `maxBet`, and its comment says the same. I fix both there as well. A test should confirm that the room label for a sample roomidx, table and room-type digit is identical before and after, in both normal and bust rooms.